The tutorial class that teaches creating "a on a" (MthTutoCreateAOnA) is hard to read. Its card-finding and animation methods use meaningless local names: list, current, flag, flag2, num, mthCardGroupMult2, current2, swipeDownStartPos for what is really an end position. Anyone maintaining the tutorial has to trace each variable to learn what it holds, such as the two x cards, whether a positive element was found, or whether a 1 was found. I want these locals renamed to say what they hold. Behaviour, timings and the logic of every method should stay exactly as they are.

The class finds specific cards on the board to drive a tutorial step. FindCardForSwipeDown takes the result of MthLevelFunc.FindAllX, requires exactly two x cards, picks the one whose parent MthCardGroupMult holds a positive element, then walks that group's elements. It rejects the layout if any number is not 1, records whether the first 1 sits at an index greater than 0 (m_OneIsOnRight), and stores it as m_CardOne. FindCardSelect sorts the two x cards by group size (2 elements for select, 3 for swipe) and then looks for a negative 2 in the select group. The animation code collects MthCardHole cards from the swipe group, makes them disappear, and rebuilds the group as a product of x and a new 1.

The problem is that every local carries a placeholder name. "flag" and "flag2" carry different meanings: one stops the search for a positive element, the other marks that a 1 was found and is also the return value. "num" is an element index in one method and a throwaway coordinate in another. "mthCardGroupMult2" tells nothing about which card it belongs to. In GetSwipeDownEndPos the variable is called swipeDownStartPos even though it becomes the end position once the y offset is applied, which misleads a reader.

I will rename only, with no restructuring. The list becomes lCardX and the loop variable cardX. The flags become positivFound and oneFound, the index eltIndex, the second group variables swipeGroupMult and selectGroupMult, the element loop variable elt, the hole list lHole, the rebuilt group newGroupMult, and the reused float coord. I keep the "l" prefix for lists and the spelling "Positiv" so the names match the existing m_LEqtGroupElt and m_Positiv fields.

I could also simplify things the code seems to invite. The float is reused for x and then y. The for-loop over elements could become a foreach. The positive-search loop could break early. I leave all of that alone on purpose. Those changes touch control flow, and this pass should be provably behaviour-neutral. The same goes for the subtle rule that any number other than 1 rejects the whole layout, and for the index test feeding m_OneIsOnRight. Both stay byte-for-byte in logic.

The main risks are capture and shadowing. The StartActionEvent lambda closes over this, and it declares groupPos and its own group local. Renaming that local to newGroupMult must not clash with swipeGroup or lHole in the enclosing scope. C# forbids reusing an enclosing local name inside a lambda, so each name has to be distinct, and these are. In FindCardForSwipeDown the inner cardXSwipe local already exists, so the loop variable cardX must not collide with it. Nothing outside the method bodies changes, so fields, signatures and other files stay as they are.

For verification, the class has to compile, and the tutorial has to behave the same. A test or manual check should confirm four things. A layout with two x cards, one in a positive product with a single 1, is detected. m_OneIsOnRight matches the 1's position. A product containing a number other than 1 is rejected. FindCardSelect still finds the negative 2. The swipe animation should still remove the holes and place the new group at the old group's position.